When a viewer revision branch is created while an older main revision is selected, it takes its number, project version and home viewpoint from whatever revision is current, not from the last main revision. So the viewer branch can be labelled with a stale number. Also, a restore that cannot create its viewer branch still reports success and leaves the project half-restored. Viewer branches should follow the last main revision, and such restores should fail and leave the last revision as it was.

Today the revision-branch creation code fills in the new row's project_version, home_viewpoint_uuid and number from currentProjectRev whenever main_revision is non-null. The condition checks main_revision, but the values come from whatever the user last selected. If someone calls SelectRevisonByNumber(1) and then creates a viewer revision, the branch gets number 1 even though main revision 2 exists. Reading these fields from main_revision, which the null check already guards, gives the right values. The null case still falls back to ProjectParams.ClassVersion and number 0.

In the restore path, the result of CreateRevisionBranch(viewer) is thrown away. The comment next to the call only says to create a viewer revision. I'll return a Result.SQLError ResultInfo when it returns false, which probably aborts the surrounding transaction, but I still need to check that rollback really happens. I'll add two tests. The first selects revision 1 of a two-revision project, creates a viewer revision, and expects currentProjectRev.number to be 2. The second sets revision 1's project_version to "0" directly in the database. It then expects RestoreRevision(1) to fail and last_revision_id to still be main revision 2's id. That assumes an old-version main revision makes branch creation fail, which I should confirm.